The star counter on the level-selection screen shows another world's total, not the total of the world the player just opened. It should show the selected world's earned stars out of three per level, so players can see their progress toward unlocking the next world.

Right now the counter reads Menu.m_TheWorld[TheGameModes.global_iIndexOfWorld]. That index is 1-based and is set by LevelButton, but m_TheWorld is indexed from zero. So the lookup lands one world too far, and for the last world it probably runs past the end of the array. There is a second problem. LevelButton sets global_iIndexOfWorld when a level is chosen, so when the level-selection scene opens it may still hold the world from an earlier visit. Subtracting one would fix only the first problem.

I'll index by s_iTheWorldToLoad - 1, which is the world this screen is being loaded for. I'm assuming it is also 1-based, which I still need to confirm where it is set. The denominator, m_nMaxLevelOfWorld * 3, stays as it is. GamePlayManager.GotoNextLevel has the same off-by-one and gets the matching -1. A test should open each world, including the first and the last, and check that the text shows that world's f_TotalStar().